For rooms with type code "110", the rug-angle lookup (getditanAngle) picks no reference wall, even though the placement methods accept "110". A rug in such a room probably gets the wrong orientation. It should choose its wall the same way the placement methods do.

Today getditanAngle picks a reference wall guid from onTapRoomDto.romeTypeCode. Code "100" uses chuangtouqiang. Code "101" uses shafaqiang when that is not null. Any other code, "110" included, falls through without choosing a wall. The doc comment already says that the placement methods accept "110", so this method is out of step with them. The simplest fix is to treat "110" like "101": add it to the existing else-if, so the shafaqiang null check and everything after it apply unchanged. I am assuming "110" is a sofa-wall room like "101". That probably matches how the placement methods handle it, but I should confirm this before relying on it.

The comment needs updating so it no longer describes the mismatch. Edge case: when shafaqiang is null for "110", behaviour should match "101" in the same case, whatever that is. A test should check that "110" yields the same angle as "101" for the same walls.